In the day-account settlement model, the cash-withdrawal amount and count, plus the voucher and point payment totals, are held as text. Other amounts sit beside them as numbers. These four should be numbers too, so reports can sum, compare and format them reliably.

The model already types its other money fields as decimal, such as Jckxstk_Amount, Yj_Zhifubao, Yj_Weixin and Yj_PointCard, and its counts as int, such as Jckxssk_Count and Jckxstk_Count. Tx_Amount, Tx_Count, Yj_Voucher and Yj_Point break that pattern by being strings. That means any consumer has to parse them, and sums or comparisons silently become string operations. I'll make Tx_Amount, Yj_Voucher and Yj_Point decimal and Tx_Count int, matching their siblings. I'm not adding parsing helpers around the strings, because the type itself should carry the meaning. Cost_Points and SettleAccount_Date stay strings for now.

Changing the types breaks any code that assigns strings to these properties, concatenates them, or checks them with string.IsNullOrEmpty. I need to find those callers, and probably the data-mapping layer as well, since a database column typed as varchar would no longer bind. Null or empty source values now become 0 instead of empty text. Tests should check that a settlement row maps these four fields to the right numeric values, that totals add up, and that a missing value defaults to zero.